When the picture export fails partway through, its output file stays open, so the user cannot overwrite, move or delete that file until the application exits. The export should let go of its output file whether it succeeds or fails. Barcode items also always come out with the same fixed barcode type; they should use the type chosen for each item.

Today the export creates a FileStream on the target path and wraps it in a StreamWriter as plain locals. Both are only closed on the normal path, so if anything throws after they are opened, such as reading the layout XML, the handle leaks and the file stays locked. I'll declare both with using declarations so they are disposed when the enclosing block exits, on success or failure. I prefer this to adding try/finally by hand because there are two nested objects and the existing structure stays the same. The writer is declared after the stream, so it is disposed first and flushes into a stream that is still open. The sibling export in PageLayoutExport2 has the same pattern and needs the same fix. A test should give the export a layout so it opens its output, let it fail, and then check that the temp output can be opened with FileShare.None and deleted.

In the barcode branch, the type argument of the WriteLine format is a constant string-table entry rather than the barcodeType value. That value is probably a local set earlier for the item. I'll pass barcodeType in that slot and leave posX, posY, the 2, the Ceiling(itemHeight / 3.0) bar height and content as they are.